Importing a CSV file loads new timetable data, but the program does not treat it as a change. The user can close or switch files without being asked to save, and the imported data is lost. An import should count as an unsaved edit.

The CSV import fills in the sections and line data, including the d.lh[line] assignments, and then returns null for success. It never touches env.vdtch, the flag the rest of the program probably reads to decide whether to warn about unsaved data. So after a clean import the form still looks unchanged. The fix is to set env.vdtch = 1 just before that successful return. I don't want to set it earlier, because an import that fails and returns an error message should not mark the data dirty.

The test goes in the dialog tests next to the existing CSV tests. It writes a two-line CSV into the temp dir, opens a MainForm with the CSV form, and resets MainForm.env.vdtch to 0. It then asserts that Import returns null and that vdtch becomes 1. Because env is static, the test sets the flag back to 0 afterwards so other tests are not affected.